The comments in the Dutch translation table point to other entries by source line number ("Lines 37 and 38", "line 34"). Those numbers are already wrong for where the entries now sit, and they go stale again whenever an entry is added or moved. The comments should name the entries they mean by what those entries are, so they stay correct as the table changes.

The table fills tableRef with English-to-Dutch pairs, and two comments explain odd-looking entries. The first says two keys differ only by a final period and both are kept on purpose. Those are the pair "An error happened during update process. Try again later" with and without the period, yet the comment calls them "Lines 37 and 38". In the file as it stands they sit around line 45, so the reference is already off. The second says the "launching install process" key maps to the same Dutch text as "line 34". That Dutch text is really the one for the install-process error key. Line numbers break as soon as anything above them moves, and this table is the kind of list that grows.

I'll rewrite both references to describe the entries: "the two update-process keys" and "the install-process error". These descriptions still point to the right entries if the list is reordered or extended. Quoting the full English keys would also work, but it would make the comments long, and they would need editing whenever a key's text changes. This touches comments only. No key, value, or behaviour changes, so there is nothing new for a test to check. I should still read the other comments in the file for any line-number references.